Several small defects in the XML processing code need fixing together. Loading an XML file fails when another process already has it open, because the file is opened in a way that refuses sharing. A failure during loading can crash on a null report instead of recording the error. A schema loaded from embedded resources is reported as failed even when it loads. Polylines are reported as failed even when they read correctly. Attribute paths come out without the "/@" marker. Each of these should behave correctly.

Right now the file-loading path calls File.Open(xmlFileName, FileMode.Open). That asks for read-write access and allows no sharing. So a file held by an editor or another reader throws, even though the loader only reads it. Opening with FileAccess.Read and FileShare.ReadWrite fixes that. The two catch blocks around loading pass report straight to processException, but report is a ref StringBuilder the caller may leave null. I'll create it on demand in both catch blocks rather than requiring callers to pass one in. That keeps existing call sites working, and I'll probably leave processException itself alone.

In the resource branch of the schema loader, the result of LoadSchemaSet is thrown away and the loop just breaks, so res keeps whatever value it started with. I'll assign the result to res. In GetXmlPolyline, res starts as false. The comment right after notes that without a point list the points are read from the document and their errors are not collected. That suggests the success paths below don't always set res, so the method reports failure by default. Starting from true and letting the error paths clear it fits the documented contract. I still need to check that every real failure branch actually sets it false.

GetXElementPath for an attribute starts from the bare name. Its summary promises a path like Cadastral/Boundaries/Boundary/@ULID, so the prefix "/@" has to come first. I still need to check that the loop that prepends parent names doesn't add its own separator, so we don't end up with a double slash.

Tests should cover:
- loading a file that another stream keeps open for writing;
- a failing load with a null report, which should end with a non-null report;
- a schema resource that loads successfully, which should return true;
- a valid polyline, which should report success;
- the exact path string for the ULID attribute example.